The forms carry dead code that makes the compiler warn: the database-failure message box's result is stored in a DialogResult variable that is never read, and SqlCommand is cleared to an empty string just before being reassigned. The code should build cleanly and say only what it does.

In this form's constructor, the catch block shows the "Connection with the main database failed!" error and stores the result of MessageBox.Show in `dr`, which is never used. The box has only an OK button, so the result carries no decision. In both the ExpensesButton and IncomeButton branches, `SqlCommand` is set to "" and then at once overwritten with the SELECT COUNT(Category) query. Both are leftovers that produce unused-assignment warnings. I will call MessageBox.Show without keeping its result and drop the empty-string assignments. The query text, the quote escaping via Replace("'", "''") and the FindeString check all stay as they are.

The other forms have the same pattern: unused DialogResult locals, `query` variables holding ExecuteNonQuery results nobody reads, stray CommandText = "" lines, an unused TreeView, and a CountRowsFunction call whose result is discarded before the same call is made in the if. I will clean those up in the same pass.

Nothing observable should change. The dialog still appears on connection failure, and the category duplicate check behaves the same. A test only needs to confirm the build has fewer warnings and that adding an expense or income category still detects existing names.